Loading an older save, for example one recorded at version 11, runs the upgrade chain past version 13 and ends with empty data, so the player's progress is lost. An unrecognised stored version also yields null data. Saves should upgrade intact, and unknown versions should still load.

Today UpdateDataFrom walks up one version per step. The Version13 case sets neither next nor nextLocalVersion, so the recursion continues with null data and VersionNone. Any save that reaches 13 therefore ends up as null. In ReadLocalData, the default branch returns null for versions with no case, so an unrecognised version feeds null into the same chain.

I'll make Version13 and default share one branch. It hands the data on unchanged and sets nextLocalVersion to SaveDataManager.Version, which should end the recursion at the target. ReadLocalData's default will read the file in the current format instead of returning null. I prefer this to throwing or special-casing 13, because it covers every unknown version in one place and never discards data. The comment in the calling method that describes the old 13→VersionNone path also needs rewording.

The test should write a version-11 save, set the key to 11, reload, and check that Money is still 70. It should then set the key to 7, reload, and check that Data is a DataVersion13.SaveDataContent2 and that the stored version key reads 10 again.